Process actions on a case, such as warrants and summonses, cannot record what kind of process action they are. That makes it impossible to show or filter them by type. Each process action record should carry its type, the type's description, and a reason code, so screens and reports can display them. The data should be read from and saved to the database like the other fields.

This business class exposes DB-backed properties through GetValue and SetValue, with DBColumn attributes that map each one to a column. It already has WarrantNumber and ExecuteStatusDescription, but nothing that says which process action type a record is. I am adding an int ProcessActionTypeID next to the other identifiers, plus nvarchar ProcessActionTypeDescription and ProcessActionReasonCode next to the description fields. They follow the same pattern, using CIntFromObj and CStrFromObj, so null columns come back as defaults and don't throw.

I am carrying the description as a column rather than only resolving it through the global ProcessActionTypes list. I think this class is a list or view row, and joined text suits that better. Elsewhere the real process action class gets a ProcessActionType lookup via cGlobal, and the type class gains ProcessActionTypeCode. Some stored procedures or views probably need to return these columns. A test should load a row and check that the ID, description and reason code round-trip, and that a null ID comes back as zero.